In the code that writes delayed position values back after an element is dragged, the loop variable holding each container's value is named `prevColor`. The same name appears in the Left, Top and Bézier loops, both during dragging and at drag completion. These values are positions or the end-value marker, never colours, so the name misleads anyone reading or changing the drag logic. It looks like a leftover from colour-handling code. Please give it a name that says what it holds. Behaviour must stay exactly as it is now.

In the dragging and drag-completion paths, each `DelayedValueContainer` in `leftDelayedValues`, `topDelayedValues` and `bezierDelayedValues` is read into a local called `prevColor`. That local is then compared against the end-value marker. For Left and Top it may be replaced with `elementView.Left` or `elementView.Top`. On completion it is also rounded through `Math.Round((double)..., 0)`. Finally it is written to the target, either through `AnimationHelper.SetObjectPropertyByName` for an `Element` or into `KeyValue` for a `KeyFrame`. Nothing here involves a colour. The name only makes the code harder to follow, especially next to comments that talk about dragged positions and Bézier points.

I'm doing a pure rename to `value`. It is short and neutral. It fits the Left/Top loops, where it ends up as a number. It also fits the Bézier loops, where it is only compared against the marker before a point is looked up or built. A more specific name such as `position` would be wrong for the Bézier case and for the string marker. Having one name across all six loops keeps them parallel, which makes their differences easier to see.

Each loop declares its own local, so renaming it in one block cannot collide with the others. I should check that no existing `value` is in scope in the enclosing method. If there were one, the compiler would reject the shadowing declaration, so a successful build settles it. Every use inside each loop has to change: the null-conditional `ToString()` comparison, the reassignment, the rounding cast, and both write-backs. If I miss one, the old name no longer resolves and the build fails rather than behaving differently.

I'm deliberately leaving logic alone. The Dragging path compares against `Constants.ENDVALUE`, while the completion path compares against the literal "endvalue". The existing comment already points out that these agree only while the constant holds that text. The unboxing cast to double on completion still throws for a null or non-double value, as that comment also notes. Both are separate concerns. Folding them into a rename would make the change harder to review and would alter behaviour.

The guards also differ. The first Left check in dragging is not shown, but Top and Bézier require `Count > 0`, and the completion Left/Top loops check only `ContainsKey`. I'm not touching those either. The Bézier branch bodies beyond the marker check don't reference the local after the condition, as far as the visible lines go. Still, I'll search each block for any later use I might miss.

Since behaviour is unchanged, no new test is strictly needed. If there is coverage, it should confirm that dragging an element with a delayed value equal to the marker sets Left/Top to the view position. It should also confirm that completion rounds that to a whole number, that non-marker values pass through unchanged while dragging, and that keyframe targets receive the same value in `KeyValue`. Those should pass identically before and after.